When a queued video's server answers 404 and there is no redirect to fall back on, the download quietly does nothing. The row stays in the current-downloads list and the queue's bookkeeping drifts, so the next video can end up under the wrong name. A dead video should drop out of the list, leave no file behind, and let the following video download normally under its own name.

In CapturerBase, each queued item first tries its direct request with redirects disallowed. Only a WebExceptionStatus.ProtocolError falls through. If a redirect request is set, it is tried with one redirect allowed. If none is set, nothing further happens. No progress is reported for that item, so the UI is never told it ended. Its row probably stays in ListViewEx1 and the "Current Downloads" count stays up. Because the form seems to match progress reports to rows by position, the next item's reports likely land on the stale row and the file name gets crossed.

The simplest fix is to use the existing progress channel. In the no-redirect branch I'll call cmdThread.ReportProgress(-1) so the item counts as abandoned, and update the comment to say so. I still need to check that the ProgressChanged handler handles -1 by removing the row and decrementing the count. I'd rather not add a separate callback for this.

The test serves two clips, reads their names from ButtonX1's sub-items, and turns the first into a 404 with no redirect. It then queues both and waits for the list to empty. It should pin that the 404 name has no file, the second clip's bytes sit under its own name, and Bar4 reads "Current Downloads (0)".